The tile-dragging code has a misspelled field, `dragpPrevPosition`, and a local named `diff` that holds the mouse position, not a difference. Its drag position is also built by rebuilding a Vector2 by hand when it already is one. These names mislead anyone reading how a dragged tile snaps back or follows the cursor. The code should read clearly, and dragging should behave exactly as it does now.

Right now Dragger stores the tile's anchored position when a drag starts, in a field spelled `dragpPrevPosition`. When the drop can't be placed, it restores the tile from that field. While dragging, it copies `Input.mousePosition` into a Vector2 called `diff`. Then it builds `new Vector2(diff.x, diff.y)` from it and subtracts half of `dragTileSize`. None of this is broken, but the typo and the wrong name make the drag logic harder to follow. I'm making the same kind of naming cleanup in BoardEditor, which has tilebag names on board methods, and in Utility, which has `moveslotup`, `movedown`, `Color` and `c1`.

I'll rename the field to `dragPrevPosition` at its declaration and at both places that use it, the capture at drag start and the restore on a failed drop. I'll name the local `mousePos` and subtract from it directly. A Vector2 minus a Vector2 gives the same result as rebuilding it, so the math stays the same. The field is public with [HideInInspector], so other scripts might refer to it by the old name. I still need to search the project for `dragpPrevPosition` before building. Even though it's hidden from the Inspector, Unity still serializes the public field, so renaming it can drop saved scene values, but the field is overwritten at every drag start anyway. To test, drag a tile and check it stays centered under the cursor. Then drop it somewhere it can't be placed and check it returns to its old parent, size and position.